The Contact table code in the act_7_8 layer throws DBRowException with a bare numeric code, 2808, when Contact.update, contact.delete or Contact.readRec cannot find the entity. Nothing in the code says what these numbers mean, and the same codes are repeated across many table classes. Errors should be raised by meaningful names from one shared source, so they are readable and stay consistent, while callers keep seeing the same error behaviour.

In this file, three paths throw DBRowException(2808, partArr) when a lookup by pkRec or pkKey returns null: Contact.update, contact.delete and Contact.readRec. Each carries the operation name and the match value. The number is a magic literal duplicated in the sibling Activity, History, Group and ActPhysTableBase classes. I'll switch these throws to the named MVErrors.ACT_FINDENTITYFAIL constant. That keeps the error mapping in one place without reshaping the exceptions or the messages. I could add a local constant in this file instead, but that would just duplicate the definition per class.

MVErrors lives in com.peltatec.inaport.exceptions, so I need a using directive for that namespace here, as the Group file does. I'm assuming the constant equals 2808, so message lookup and any caller comparing error numbers are unaffected. That value needs a check, and it is what a test should pin down: each not-found path still raises DBRowException with the same numeric id and the same part arguments. The delete path's ordering of entity and index removal stays as it is.